After a game restart reloads the meta data, BoostersController still returns the boosters from the first load, which are stale objects. It should always reflect the boosters currently held by the meta model. The first use should also no longer depend on Meta.EarlyInstance already existing when the class is first touched.

At present BoostersController fills a static readonly s_boosters once, in its static constructor, from Meta.EarlyInstance.FindObjects<MetaBooster>(). That caches the collection for the lifetime of the type. When a restart reloads the meta objects, the cache keeps pointing at the old ones, so state changes land on the wrong instances. The same applies to tests that build a fresh world per test, which seems to be the point of the new test bases. It also forces Meta.EarlyInstance to exist before the class is first touched.

I could add a reset hook that clears the cache on restart. But that needs someone to call it. A static expression-bodied property that asks Meta.EarlyInstance on each access is simpler, and the lookup is probably cheap. Callers of s_boosters keep the same name. A test should restart or reload the meta data and check that GetObject returns the newly loaded booster, not the one from before.